The account statement report leaves out the overdue amounts for any real posting whose text begins with "Primo". The loop only means to skip the generated opening row, which must keep its own totals. Genuine entries should be counted normally, whatever their text says.

Today the overdue loop over dt_kontoudtog_sum takes a row when Closed is false, Forfaldsdato is set and falls before _endDate plus one day, and Tekst does not start with "Primo". The text test is meant to protect the generated opening row. That row carries precomputed overdue figures, and its early due date would otherwise pull it into the loop. But the test also catches any user posting whose text happens to start with "Primo", so such a row never gets its due columns filled. The sibling reports are moving to the same fix. I will identify the opening row by position, as the table's last row, and compare row against dt_kontoudtog_sum.Rows[Count - 1] by reference, not by any content it could share with real data.

This relies on the primo row being appended last here. I still need to confirm that in this method. I also need to check what happens when no opening row is added, because then the comparison would exclude the final real posting. The Closed DBNull caveat in the comment is not affected. A test should cover two things: a "Primo…" posting that is open and due gets its overdue value, and the opening row keeps its precomputed totals.